The obsolete "add item to AR" wrapper still forwards every call to the shared API class's add-item routine. It should stop depending on that routine, so the routine can be retired. The wrapper must keep compiling and logging, and no longer add anything.

Today AddItemToARObo passes all of its arguments straight to QBOAPIV3DT.QBAPIV3Cl.AddItemToAR and returns whatever comes back. It then logs an exit line built from its own result, pOutReason, pItem, ThisItemNdx and ItemXndx. The sibling wrapper AddItemToARandCollectionObso forwards to AddItemToARandCollection in the same way, and GetClassNdx delegates to QBAPIV3Cl.GetClassNdx. I am cutting these ties together. In GetClassNdx I am inlining the case-insensitive lookup over ClassFNAR and ClassNameAR, which returns -2 when the name is blank or nothing matches.

I could delete AddItemToARObo outright, but its signature may still be referenced elsewhere, which I still need to check. So I am leaving it in place with only the forwarding call dropped. It then returns the Boolean default False and leaves pOutReason as passed in. Nothing gets added to the array or the collection. The NowExit label and the debug call stay, and because the log still reads ThisItemNdx and ItemXndx, those members have to survive. A test should confirm the wrapper returns False, leaves pCol and the item arrays unchanged, and still writes its debug line.